The SPI peripheral settings control word ignores the connection setting. Choosing a three-wire connection has no effect on the word sent to the device, so three-wire SPI cannot be configured. The control word should reflect the three-wire choice the same way it already reflects the other options.

GetPeripheralSettingsControlWord builds the word by OR-ing in one bit per option. For example, when the clock mode is burst it sets 0x40, with a comment noting that this matches SpiClockMode.Burst = 64. The connection field is the exception. Its doc comment even admits it is not encoded, although SpiConnection.ThreeWire carries the value 128. As a result, a caller who picks three-wire gets the same word as one who picks the default.

I'll follow the pattern already in the method. When the connection is ThreeWire, I'll OR in 0x80 and add a comment tying it to the enum value. I'll place this just before the chip-select polarity check. I'm choosing an explicit conditional rather than casting the enum into the word, which keeps it consistent with the neighbouring branches. The field's doc comment also has to be updated so it no longer says the connection is unencoded. A test should check that ThreeWire sets bit 0x80 and that the other connection value leaves it clear, with the remaining bits unaffected.